When the chase camera follows a climbing aircraft and the view is tilted, the camera drifts closer to or farther from the plane, and its look direction stops being unit length. The camera should keep its set distance and a unit-length look direction whatever the climb angle.

In CalculateCamPosition the look direction is built in two steps. First, aircraftDirection is turned about world up by CamActualY. Then it is tilted by CamActualZ about the axis from Vector3.Cross(newLookAtDir, Vector3.Up). That cross product has length equal to the sine of the angle between the heading and up. It is only 1 when the aircraft flies level. For a climb like the unit vector along (1, 2, 0), it is about 0.45. Matrix.CreateFromAxisAngle expects a unit axis, so a shorter axis gives a matrix that is not a pure rotation. The tilted direction then changes length, and the camera position built from it moves off its chase distance.

The fix is to normalize the axis before building the matrix. I prefer that to normalizing the resulting direction afterwards, because a non-unit axis also bends the direction the wrong way, not just its length. A test should drive the camera as Game1 does: followAircraft on, that climbing heading, AircraftZ at 80. It should call CalculateCamPosition for 60 frames so the eased angles settle. Then it should assert that the camera sits 2 units from aircraftPosition and that cameraLookAtDirection has length 1.